When the worker is stopped and started again straight away, the old loop thread keeps running next to the new one, so the working method runs on two threads at once. A stopped worker that was paused also never finishes. After Stop followed by Start, exactly one thread should run the method, and Stop should end a paused worker.

Today Stop sets _exit to true and clears _thread, and the loop thread checks _exit only after a pass and after _waitEvent.WaitOne(). If Start is called before that check, it sets _exit back to false. The old thread then reads false and keeps looping, alongside the thread Start just created. A single shared flag cannot say which thread it is meant for. So I make each loop also require that _thread is still its own thread, using Thread.CurrentThread. A replaced thread then leaves after its current pass, whatever _exit says. The catch block has the same fault in the other direction: a dying old thread setting _exit to true would stop the new one. It should set the flag only while it is still the current thread. This probably relies on _thread being assigned before the new thread first reaches the check, which I should confirm in Start.

Stop also never releases a paused loop. The old thread can block forever in WaitOne and never see the exit condition, so Stop sets _waitEvent as well. I still need to check how Pause and Start handle the event, so that a Stop no longer leaves it in an unexpected state. A test should start, stop and restart with a short pass. After the old pass has drained, it should record thread ids for a while and assert that only one id appears.